Localized images fail on objects that use a GUITexture. The lookup for the translated texture reads the renderer's material texture name, and a GUITexture object usually has no renderer, so it never gets its language-specific image. GUITexture images should be localized the same way 3D-rendered textures are.

In the branch where the component is not a text object but info is set, the texture to load is built from "Localization/", the language in info.idioma, and the base name taken from gameObject.renderer.material.mainTexture.name. After loading, the code already checks for a GUITexture and assigns img to guiTexture.texture. So the assignment side handles GUITexture, but the name lookup only works for objects with a renderer. For a plain GUITexture object, renderer is probably null, and the lookup fails before the GUITexture path is reached.

The fix is to choose the base name first. If a GUITexture is attached, I use guiTexture.texture.name. Otherwise I use the material's main texture name as before. I keep the same GetComponent(typeof(GUITexture)) test the following lines use, so both parts agree on which case applies.

One edge case stays open: a GUITexture with no texture assigned would still hit a null reference. A test should check that a GUITexture object swaps to the texture named with the language suffix, and that a renderer object behaves as it does today.